Some save serializers read and write nested MOD types through the user type's static Instance field, for example SpeakerTextData, SwitchCostData, SearchConfig, SearchRecord and SpecialSkillUnlockData. If that Instance has not been constructed yet, a null serializer is passed. The nested data then fails to save or load. These nested fields should always resolve a working serializer.

Right now the Content field here is written with ES3UserType_MOD_SpeakerTextData.Instance and read back with the same Instance. The code's own comment says that type must be registered so its Instance is set. If nothing has built it before this serializer runs, Instance is null and the nested write or read breaks. Other serializers already take their list and dictionary types from ES3Internal.ES3TypeMgr.GetES3Type, and the comment on the matching SwitchCostData change says the type manager finds or makes the serializer. So the fix is to ask it for typeof(MOD.SpeakerTextData) and stop depending on construction order.

Write and read must stay on the same type, so I change both together. The same pattern runs through other serializers: SwitchCostData, SearchConfig, SearchRecord and SpecialSkillUnlockData get the same treatment. Other Instance uses remain, such as FocusSkillCheckData and NodeMapPowerData, and they probably still need a look. A test should save and load an object with a nested Content field before any SpeakerTextData serializer is touched, and check that it round-trips. It should also check that saves written the old way still load, since the property name and nested type do not change.